Taking a screenshot of the selected area fails under Mono on Linux, because the screen copy asks for an operation that Mono does not accept. The capture should work there and save the PNG and put it on the clipboard, while keeping Windows captures unchanged, overlay included.

Right now the capture builds a 32bpp bitmap the size of `area` and calls `CopyFromScreen` with `SourceCopy | CaptureBlt`. `CaptureBlt` is there so that layered windows, the overlay in particular, end up in the copied image on Windows. Mono's `CopyFromScreen` accepts only `SourceCopy`, so the combined flag is rejected there and the save and clipboard steps never happen. On X11 there are no layered windows for `CaptureBlt` to pull in anyway, so dropping it under Mono loses nothing.

I'll choose the flag at runtime by checking `Type.GetType("Mono.Runtime") != null`. That is the usual Mono probe, and it needs no platform-specific build. I'm not keying on the OS, because what Mono rejects is the flag value itself, so Mono on any OS should get plain `SourceCopy`. Windows under .NET keeps the combined flag, and the comment needs updating to explain the branch. A test should check that a capture under Mono writes the PNG and fills the clipboard, and that on Windows the overlay still shows in the image.